The dialog window mode values are being renamed project-wide. The AnalyticGroup1 list view still opens its add and edit dialogs with the old member names, so it no longer builds. It must keep opening the same dialogs in the same modes.

AnalyticGroup1ListDataView builds a dialog window in two places. Each sets Top, Left, the AnalyticGroup1 caption, a Mode and a HelpId. The add path uses DialogWindowMode.AddNew and the edit path uses DialogWindowMode.Edit. The enum members are changing to NewMode, EditMode and ViewMode, probably so they read less like the Add, Edit and View methods that the data views override. Once that happens, these references break the build. The fix is a straight rename of each reference: AddNew becomes NewMode and Edit becomes EditMode. Nothing else in the initializers changes, and there is no reason to touch the surrounding With dw blocks.

The same edit goes into AnalyticGroup2ListDataView, PartnerGroupDataView, the partner bank accounts view and QWOffWindow. Other callers may still use the old names, so I need to search the whole solution for any remaining AddNew, Edit or View members. For testing, it is enough that the solution compiles and that AnalyticGroup1 add opens an empty dialog while edit opens one filled from the selected row, as before.